In TomInGameInputManager, the EventTrigger callbacks for pointer down, pointer up and drag cast their event data through an intermediate object before the cast to PointerEventData. That detour is noise and hides intent. The listeners should read as plain, direct downcasts, and input behaviour must not change.

Today each of the three listeners registered on i_eventTrigger (PointerDown, PointerUp, Drag) receives a BaseEventData and passes it on as a PointerEventData by first casting to object and then to PointerEventData. PointerEventData derives from BaseEventData, so a direct reference downcast is legal and compiles to the same runtime type check. Going through object adds nothing: no user-defined conversion is involved, and a reference cast behaves the same either way, throwing InvalidCastException on a mismatch. I'll drop the intermediate cast in all three delegates and leave the entries, their event IDs and the order they are added to triggers alone.

I considered switching to an "as" cast with a null check, but that would quietly swallow a wrong event type where the code now fails loudly, so that is a behaviour change. I'm keeping plain casts. No other code needs to change. A test, or a quick play-mode check, should confirm that pointer down, pointer up and drag still reach OnPointerDown, OnPointerUp and Drag with the same PointerEventData instance.